The configuration tool can fail because of its own settings file or its own setup. When a line in the init file names a known key but has no value, or has a number that does not parse, loading stops with an exception. The file is also left open. When no network adapter is found, saving the init file throws and nothing is written. Separately, the device ID check can accept some non-ASCII characters as digits. Loading should report a bad file and keep the settings read before the bad line. Saving should work with no adapter. Only the digits 0–9 should count as a device ID.

The loader opens the init file with OpenText, reads it line by line, splits each line on the separators and compares parts[0] against each known key. Nothing guards the reads that follow. A key written without an '=' gives only parts[0], so reading parts[1] throws. A value like "abc" for MSTP_Baud makes Convert.ToInt32 throw. A MAC address of 300 makes Convert.ToByte throw. In every case the exception leaves the loop before reader.Close() runs, so the file handle stays open. The error also goes to whatever catches it further up, which I still need to check. A user with a hand-edited or damaged init file gets a failure rather than a usable program.

I could turn every Convert into a TryParse and check parts.Length before each parts[1]. That would touch every branch and still leave no single place to tell the user anything. I will instead wrap the whole read loop in one try/catch inside the block that opened the reader. Because the catch swallows the exception, execution falls through to reader.Close() as before. The catch shows InitFileName followed by " not read". Settings already assigned from earlier lines stay as they are, and loading ends at the first bad line. That matches the existing comment about a key without a value throwing, and I'll restate the comment so it describes the new behaviour.

Saving writes "UDP_Network_Card=" plus PCNetworkCombo.Items[NetworkSelect]. When the machine has no adapters, the combo is empty and that index throws, so the file is never written. I'll write an empty name when NetworkSelect is not below Items.Count. I only guard the upper bound. Whether NetworkSelect can ever be negative needs a look where it is set. An empty name then round-trips without trouble: on load, "UDP_Network_Card=" gives parts[1] as an empty string, no combo entry matches it, and the comment already says the default selection is kept in that case.

CheckDeviceID casts each char to byte before comparing it with 48 and 57. The cast keeps only the low 8 bits. So a character above U+00FF whose low byte falls between 48 and 57 passes as a digit, and the later numeric conversion can fail on text the check has approved. Comparing s[i] itself, as a char, against the same bounds accepts only the ASCII digits. The byte local then has no use, so it goes. An empty string is still rejected by the length check.

This fits a wider pass over the same project that makes invalid input refuse cleanly instead of throwing. The MS/TP settings dialog now validates every value before changing anything and shows a message when one is wrong. The power-on writes now do nothing when no entry is selected. The Max Master read-back now shows "???" when the read fails. I should see whether anything else indexes PCNetworkCombo.Items with NetworkSelect and would hit the same empty-list case.

Tests should cover four cases. First, an init file with a valid MSTP_Port line followed by MSTP_Baud with a non-numeric value: the " not read" message appears, the port is applied, and the file can be reopened or deleted afterwards, which shows it was closed. Second, a known key with no '=' on its line, which should behave the same way. Third, saving with an empty adapter combo produces a file containing "UDP_Network_Card=" and loads back without error. Fourth, CheckDeviceID rejects a string containing a character above U+00FF whose low byte is an ASCII digit, and still accepts plain digit strings.